Alarm evaluation in the control chart data does not handle forced alarms or rule-based limits correctly. A point forced low, high or normal is checked against one generic "force alarm" value, so a forced-low point against a lower limit, or a forced-normal point meant to clear an alarm, is not treated as requested. Also, the branch for special (run, trend, oscillation) limits is selected by the range of the sigma limit types rather than the special rule types. Forced states should apply in their direction, and special-rule violations should be recorded on the primary and secondary charts.

Today the alarm loop for each sample j walks the control limit records. When a record reports an alarm, it sets primaryControlLimitAlarms[j] or secondaryControlLimitAlarms[j] to clr.spcControlLimitIndex. It then reads the forcing value from controlLimitForcingValues[j] through GetForceAlarm for PRIMARY_CHART or SECONDARY_CHART. Every one of these checks compares that value with SPCChartForceAlarm.FORCE_ALARM. This holds for the lower-than branch, the greater-than branch, the special-limit branch, and the three places where a match resets the secondary alarm to SPC_NOTA_LIMIT.

That single comparison is the first problem. The forcing object returns a direction, and the code treats every direction as the same thing. A lower-than limit should be forced by FORCE_LOW and a greater-than limit by FORCE_HIGH. A reset to SPC_NOTA_LIMIT only makes sense for FORCE_NORMAL. So I map each check to its own constant. Lower-than records test FORCE_LOW. Greater-than records and the special-rule branch test FORCE_HIGH. Two of the three spots that write SPC_NOTA_LIMIT into secondaryControlLimitAlarms test FORCE_NORMAL. I could instead fold the forcing into the limit evaluation itself, but that would be a much bigger change than the existing per-branch shape calls for. Keeping the per-branch checks and fixing the constants keeps the ordering intact. The lower-than and greater-than branches first set the index if the slot is still SPC_NOTA_LIMIT or 0, and then let the force override it.

The second problem is the range test that chooses the catch-all branch. It reads ControlLimitType >= LCL2_LIMIT and <= UCL3_LIMIT. Those names describe sigma-zone limit types. The branch, though, is clearly meant for the rule-based records, the ones that are neither plain lower-than nor greater-than. As written, special and oscillation rule records probably never reach it, so their violations would not set an alarm index. I change the bounds to SPC_SPECIAL_LIMIT through SPC_OSCILLATION_LIMIT. The change happens in three places: the first primary pass, the primary pass that also handles forcing, and the secondary pass. Before I rely on the new bounds, I need to confirm that the SPCControlLimitRecord constants are numbered so this span is contiguous. It should cover exactly the rule types and include no ordinary limit types.

A few spots still need a look rather than a change here. In the secondary pass, the special-limit branch writes to primaryControlLimitAlarms instead of secondaryControlLimitAlarms. I'm not changing the target array in this edit, and I need to check against the rest of the alarm handling whether that write is intended. In the last secondary block, the greater-than record resets the alarm to SPC_NOTA_LIMIT on FORCE_HIGH. I have to read the surrounding condition to confirm that this really is the direction-specific constant it needs. The other half of the partial class is being reorganized alongside this, so these alarm loops should keep reading controlLimitForcingValues and the same record fields.

On edge cases: a sample with no forcing entry, or one set to a neutral value, must behave exactly as it does without forcing. The FORCE_NORMAL reset must only clear the secondary alarm and leave the primary alone. The "== SPC_NOTA_LIMIT || == 0" guard has to keep deciding which limit wins, so the first alarm found is kept unless a force says otherwise.

Tests should pin down several things. A point forced low against an SPC_LOWERTHAN_LIMIT record should register that record's index. A point forced high against an SPC_GREATERTHAN_LIMIT record should do the same. A forced-normal point on the secondary chart should end with SPC_NOTA_LIMIT. A special or oscillation rule violation should now produce an alarm index where it produced none before. An LCL2 or UCL3 record should no longer fall into the special branch.